The DrawingColor constructions in this support class carry explicit (byte) casts on every literal channel value. The casts add noise and make the colour setup harder to read than it needs to be. The wanted outcome is a cleanup that removes this redundant casting noise while giving every colour the same values it has today, with no change in behaviour. This matches similar cleanup going on nearby.

Right now the constructor that takes coordinates sets m_color to opaque black by passing (byte)0, (byte)0, (byte)0, (byte)255 to Syrofen.Support.Support.DrawingColor. The empty constructor builds m_color and m_aci7Color from four (byte)0 values. Every argument is a constant literal that fits in a byte. C# implicitly converts a constant int expression to byte when the value is in range, so the casts probably do nothing. The same kind of tidying is under way in a related file, where cadFileDataSet and shapeFileDataSet lose their redundant IVectorFileDataSet casts before .Count and .Extent.

The one risk is overload resolution. If DrawingColor has a four-int or four-float constructor, plain literals could bind to that instead and change meaning or range handling. I still need to check its constructor list before dropping the casts. If only a byte overload exists, the bare literals are fine. I'm not introducing named colour constants, to keep the edit small. A test should confirm that a new instance has alpha 255 on the fill colour, and that the empty instance has all-zero m_color and m_aci7Color.